When the pet fight panel is closed and opened again without being rebuilt, it stops reacting to pets being added, removed or changing properties until the panel is started from scratch. A reopened panel can also show pet rows with the head picture and quality frame hidden, and it keeps leftover cooldown entries from the previous session. The panel should stay in sync with pet data every time it is shown. Every activated pet should show its head and quality, whether or not the row was reused. Closing the panel should leave no stale timer entries.

Today the panel subscribes to PetDataManager's onViewAddDelegate, onViewRemoveDelegate and onViewChangeDelegate in OnStart, but those subscriptions are dropped in OnHide. OnStart does not run again when the panel is simply hidden and reshown, so after the first hide the panel no longer hears about pets. The existing comment even admits this. The fix is to make subscribing match unsubscribing: move the three AppendCalls into OnShow, next to the RegistCustomCallback(434, ...) registration that already lives there. Every show then subscribes, and every hide unsubscribes.

I considered the other option, keeping the subscription in OnStart and not removing it on hide. That would keep a hidden panel reacting to data changes and refreshing grids nobody sees. It would also break the symmetry with the custom callback, which is registered per show. I will keep the same null checks on the manager and on each delegate. I need to check that OnHide really removes all three callbacks, and that OnShow is never called twice without a hide in between, since that would append duplicate handlers.

The hide path already clears petFightList, petInfoList and both custom grids, and it destroys the "PetFastWorkCD" timer. timerList is left populated, so on the next show it still holds entries for rows that no longer exist. I will clear it in the same place. I should probably check where timerList is filled and read, to be sure clearing it on hide causes no problem if a timer callback fires late.

The row update code only calls SetActive(true) on headTexture and qualitySprite when the head texture actually changes. A reused row that already holds the right picture keeps whatever visibility it had, and the else branch for non-activated pets presumably hid it. So an activated pet can appear without a head. I will move both SetActive calls out of the texture-changed check, so that every activated pet forces them visible.

A test should open the panel, hide it and show it again, then add, remove and modify a pet and confirm the grids update. It should then hide the panel and confirm no handler fires. Another test should make a row go from a non-activated pet to an activated one with the same head picture and check that the head and quality are visible. A third should confirm timerList is empty after hide.